The helper that restores and remembers the last-used folder for each kind of file dialog has a name that does not say what it does. Its kind enum is also spelled two ways: some dialogs refer to it as DirectoryKind and others as DialogKind. Anyone adding a new open or save dialog has to guess which spelling to use. I want one clear, consistent name for the helper and its kinds, used the same way at every call site. Folder-remembering behaviour should stay exactly as it is today.

Every open and save dialog follows the same pattern. It builds the dialog and sets its Filter. It calls FileDialogHelper.SetInitialDirectory with a kind, the dialog, and a unit label that the owner (host, mainWindow or Controller) returns from GetUnitLabel for that same kind. Then it shows the dialog, and only when ShowDialog().GetValueOrDefault() or ShowDialog() == true holds does it call RememberDirectory with the kind and the dialog. In this file that happens three times, for the firmware file, the V62 protocol file and the third table file, all under the NAME kind. Elsewhere the same pattern covers Archive, HPD_CommKeys, ModbusMap, Install_System and UpdList. The problem is naming only. The class name FileDialogHelper is vague. The kind is reached as FileDialogHelper.DirectoryKind in this file and a couple of others, but as FileDialogHelper.DialogKind in others. So the project probably carries two names for one concept, which needs a look before I remove either.

I want to rename the class to something that says it caches the directory per dialog kind, and settle on a single nested enum called DialogKind. I could keep FileDialogHelper as a thin forwarding shim, or keep both enum names as aliases. That would only preserve the inconsistency I am trying to remove. Since every caller is inside the project, a straight rename of all call sites is simpler and leaves one spelling. The member names (NAME, Archive, HPD_CommKeys, ModbusMap, Install_System, UpdList) stay as they are. NAME is an unclear name, but renaming members is outside this change and could touch whatever stores the remembered folders.

The signatures of GetUnitLabel on the window and controller types take the kind, so their parameter types have to move to the new enum as well. So does any storage that keys remembered folders by kind. If the stored key is derived from the enum's type name rather than its member name, the saved folders would stop being found. That needs checking, because member names alone are unchanged. I also have to make sure no kind value existed only under one of the two old enums, so nothing is lost when they merge. The call order stays identical. SetInitialDirectory runs before ShowDialog, and RememberDirectory runs only on confirmation and before any work that might throw, as the comment here describes.

A test should pin down that behaviour. It should check that a confirmed dialog for a given kind makes the next dialog of that kind start in the chosen folder, and that a cancelled dialog leaves the remembered folder untouched. It should also check that different kinds, for example NAME and Archive, keep separate folders, and that a folder remembered before the rename is still restored afterwards.